Several VesselHazoccAPI client methods come back as a bare `Task<object>`. These are mostly the Save* calls for event details, crew accident and treatment details, direct causes, environment details, findings, questionnaires, summaries, office actions and office root causes, plus GetIncidentDetailedConditions. Callers get no typed data. They have to cast or re-deserialize the result to find out whether a save worked or to read the returned entity. These methods should return the same strongly typed results that their sibling methods already return. Callers can then rely on the compiler instead of guessing at the runtime shape.

Right now this client is a thin wrapper over `Get<T>` and `PostAsJSon<TResponse, TRequest>`. Most of its methods already give a concrete response type. SaveAccidentSummary, SaveIncidentWitness, SaveNearMissSummary, SaveOfficeAccidentSummary and SaveHazOccRootCauses all return `UpdateResponse<TEntity>`, typed by the entity they post. Some siblings still pass `object` as the response type. That covers SaveAccidentEventDetail, SaveCrewAccidentDetail, SaveCrewTreatmentDetail, the vessel-side SaveHazOcc* methods for direct causes, environment details, initial and investigation findings and questionnaires, and SaveIncidentEventDetail, SaveIncidentSummary, SaveNearMissEventDetail and SaveOfficeAccidentEventDetail. It also covers SaveOfficeAction, the two office finding saves and SaveOfficeHazOccRootCauses. GetIncidentDetailedConditions is typed as `object` too. The deserializer then hands back whatever loose JSON representation it uses for `object`, and every caller has to dig through it by hand.

The cause is just that these signatures were never tightened. The endpoints are the same family as the typed ones, so their payloads are probably the same shape. For each plain save I use `UpdateResponse<T>`, where T is the posted entity type. That matches the established pattern and what the neighbours return. SaveOfficeHazOccRootCauses posts a `SaveOfficeHazOccRootCausesRequest` wrapper, not an entity. For it I follow SaveOfficeHazOccDirectCauses, which posts a request wrapper and returns `UpdateResponse<OfficeHazOccDirectCause>`, so root causes become `UpdateResponse<OfficeHazOccRootCause>`. GetIncidentDetailedConditions is a read that should return a collection, so it becomes `List<IncidentDetConditions>`.

One alternative is to keep `object` and add typed helper overloads. Another is to make the methods generic so each caller picks the type. Both would leave the loose contract in place and double the surface of an interface that is meant to be a direct mirror of the API. Changing the return types in place keeps a single method per endpoint. It also matches how the rest of the file is written, and it lets the compiler flag every caller that was casting.

Not every endpoint in the file gets this treatment. SaveIncidentPreview returns a `bool`, and I leave it alone because it is already typed. SaveOfficeHazOccQuestionnaires posts `object` as the request and returns `UpdateResponse<HazOccQuestionnaireResponse>`. Its response is already typed, so I don't touch that either. The main risk is a mismatch between the real JSON and the type I pick. If an endpoint actually returns a bare bool or a raw entity rather than an `UpdateResponse` envelope, deserialization will fail or come back with empty fields. So I need to check the server controllers for each of these actions before settling the types, especially the office root-causes endpoint and GetIncidentDetailedConditions.

The interface these methods implement has to change in step, or the build breaks. The same cleanup is worth doing in the companion clients that expose similar `Task<object>` endpoints, so the style stays consistent. That covers the PMS client's AddEditLandingFormDetail, GetBelvitoProducts and GetLandingFormItemAvailableLocation. The import lists of those files may need adjusting as well. Every consumer that currently casts or re-parses the `object` result needs a look. Those casts should become direct property access, and any dynamic handling that depended on the old loose shape should go.

Tests should pin down deserialization for each retyped method. A representative success payload for each save should come back populated in the `UpdateResponse<T>` with the entity's key fields intact, and a failure payload should surface its error state. GetIncidentDetailedConditions should deserialize into a list, and an empty array should give an empty list. It is also worth a test that the request URLs and query strings are unchanged, since only the response type should move.